The community hall refreshes the player info panel whenever almost any detail reply arrives, even replies requested by other views or about other players. It should refresh only when the reply was requested here and concerns the player's own detail. Otherwise the panel refreshes needlessly.

In the handler, objs[0] is the list of keys and objs[1] is the tab that asked. The guard returns early only when three things are all true: the target is not this control, the key list is empty, and the first key differs from the player's own nickname. In practice that almost never happens, so nearly every reply fires GameEvent.PLAYERINFOMAIN_REFRESH. The conjunction is also unsafe. When keys is empty and the target is not this control, the first two tests pass and keys[0] is still read, which throws.

The intent is the opposite. The handler should skip unless all three conditions hold, so the guard needs ORs: return if the target isn't this, or keys is empty, or keys[0] isn't M_MyDetail.M_NickName. Short-circuiting means keys[0] is read only once Count is at least 1, which fixes the empty-list case. A test should check three things: a reply for another tab does not refresh, an empty key list neither throws nor refreshes, and a reply for this tab about the player's own nickname refreshes exactly once.